The sweep-request callback in PVEManager checks the stamina error with the bare literal 1202 in two places. That makes the code hard to read and easy to break if the error code changes. The stamina check should use the project's named error code, and sweep behaviour should stay the same.

In tryGetSweepData's callback, getSWeepLevelReq results are filtered. Any errCode other than 0, 1203 or 1202 is logged and the callback returns. Later a branch logs "LackStamina failed" when errCode is 1202. The meaning of 1202 is known only from that log text. This matches the wider effort to replace magic numbers with named values, as with the equipment and attribute counts in MobConfig and the login command in PendingQueue. So I will switch both 1202 comparisons to Errors.LackStamina. I still need to confirm that this constant exists and equals 1202, or the filter would silently change.

I keep 1203, the sweep-ticket code, as a literal for now. Its named counterpart probably exists, but I should check that before touching it. The two stamina sites have to change together, or the early filter and the later branch could disagree. A test should check three things: errCode 1202 gets past the filter and reaches the LackStamina branch, 1203 still reaches the ticket branch, and an unrelated code still exits early.